When a large weight sheet is imported in the data-input screen, auto-processed with a customer and a long remark, and then saved, the save does not keep every row intact. Each save batch is cut off after a certain number of characters, but with Chinese text in fields such as the remark, one batch can exceed 65535 bytes in utf8mb4. Such a batch is then not stored correctly. Every imported row should be saved once, with its full remark, customer and destination, however much multi-byte text it carries. Silent loss or truncation corrupts the account records.

The save path for the data-input grid builds its rows into batches. As the comment I am writing says, a batch is sent once it passes 40000 characters. That threshold counts characters, not bytes. A Chinese character takes three bytes in utf8mb4, so a batch of Chinese-heavy rows can be well over 65535 bytes while still under the character cut-off. That 65535 figure matches a 64 KB text limit. The batch probably lands in a parameter or column of that size on the database side, so it gets truncated or rejected and part of the sheet never arrives. I still need to confirm exactly where the limit sits in the save routine and the procedure it calls.

Lowering the character threshold only hides the problem, because a different mix of text could cross the byte limit again. Two sturdier fixes are possible. I can measure each batch's utf8mb4 byte length and flush before it would pass 65535. Or I can make the receiving side large enough. I want the batching to respect the real byte limit, so ASCII-only sheets keep their current batch sizes and the failure goes away for any content. Edge cases are a single row that is very large on its own, and the last partial batch, which must still be sent.

The test should reproduce the failure the way a user hits it. It creates a customer, builds a 220-row sheet, and imports it. It then auto-processes with that customer and sets a remark of six repeats of a Chinese phrase, so a batch over 40000 characters is well past 65535 bytes. It checks the dialog texts for the auto-process and save steps. Then it asserts that all 220 rows are in tb_postitem, each with destination 广东, the chosen customer, and the remark exactly as entered.